The 3D chart record's property setters reject out-of-range values for rotation, elevation, distance, height, depth and gap. Their error text comes from a helper whose name, `dy.a`, is unclear and says nothing about what it is. The other chart and Excel record classes use the same helper. The wanted outcome is that every one of these errors reads its localized text through a clearly named exception-string resource that the rest of the library can share. The existing message keys, messages and validation rules must stay exactly as they are, so callers see the same exceptions.

Each setter in this chart class checks the incoming value and throws ArgumentOutOfRangeException with localized text looked up by key through `dy.a.GetString`. The rules are:
- rotation outside 0 to 360
- elevation outside -90 to 90
- distance outside 0 to 200
- height below 5 or at or above 65535
- depth outside 1 to 2000
- gap above 500

The gap check has no lower bound even though its comment says it must be at least 0, so the field is probably unsigned. The problem is not the checks themselves. It is where the message comes from: the name `dy.a` is unclear, hard to find, and hard to maintain.

I am replacing each lookup with `ExceptionStrings.ResourceManager.GetString`, keeping every "PriraLio.*" key exactly as it is. A ResourceManager exposed on a named strings class is the standard way to reach localized text, and it makes the source of these messages obvious. I considered adding a local helper in this class, or keeping `dy.a` and wrapping it. Both would leave the unclear path in place and would need repeating in every record class. The same pattern appears in many sibling files, including the pie angle, bubble size ratio, drop bar gap, bar overlap and gap, category label, range row and column, and split pane setters. So the replacement has to be made there too, consistently, in the same change. Any remaining `dy.a` call sites still need a search.

The comparisons, assignments and getters stay untouched. So do the exception types: this class throws only ArgumentOutOfRangeException, while the split-related setters elsewhere throw ArgumentException. One risk is a key missing from the new resource. GetString would then return null, and the exception would lose its text without any build error. I need to confirm that every key used here exists in the new resource set: AnRotOutOfRange, AnElevOutOfRange, PcDistOutOfRange, PcHeightOutOfRange, PcDepthOutOfRange and PcGapOutOfRangeInChart3D.

Tests should cover three things:
- Each setter accepts its boundary values: 0 and 360 for rotation, -90 and 90 for elevation, 5 and 65534 for height, 1 and 2000 for depth, 500 for gap.
- Each setter throws ArgumentOutOfRangeException just past those limits, for example 65535 for height and 501 for gap.
- The exception text is the non-empty localized string for its key, not null.

A further check that every "PriraLio." key used in the library resolves through the resource would catch a missing entry early.